The DataAccess layer depends on the BancoDeDados type only to report which database it connects to. That report is only ever sent as JSON, so this layer should describe the database without referring to BancoDeDados. The JSON field names must match what receivers deserialize into their own BancoDeDados.

The `Banco` property reads RENNERIO_DB and returns null when that setting is absent. Otherwise it builds a MySqlConnectionStringBuilder from ConfiguracaoBanco.ConexaoMariaDB and copies server, port, database, user and password into a BancoDeDados. The Processador hands that value to whoever asks for "DEFAULT", and it travels only as JSON. Having the concrete type here probably ties this project to a shared model for no real benefit. I'll return an anonymous object typed as `object`. It keeps exactly the same member names, including the unusual spelling `CatologoInicial`. That spelling has to stay, because receivers bind by name into their own BancoDeDados, and correcting it would silently drop the field.

Any caller that reads members of `Banco` directly as a BancoDeDados will stop compiling. Those callers need to be checked and switched to serializing the value, which is probably what the Processador already does. The now-unused reference or using for BancoDeDados can then go. A test should serialize `Banco` with RENNERIO_DB set and compare the JSON keys and values, including Porta as a string, against a deserialized BancoDeDados. It should also confirm that `Banco` is null when RENNERIO_DB is unset.